Interact pickups and door unlocks currently depend on how many physics steps happen in the frame where the button is pressed. If that frame has no physics step, the press is lost. If it has two, the press can count twice and repeat the spawns. A press should count exactly once whatever the frame timing, and the level tests should check this.

Every interaction script checks Input.GetButtonDown("Interact") inside OnTriggerStay. GetButtonDown is true for the whole rendered frame, but OnTriggerStay runs once per physics step. So the number of times a press is seen equals the number of physics steps in that frame: zero drops the press, and two runs the body twice. That matters for triggers like Step2UnlockingSecurityRoom and Step5PlacingWire, which are not destroyed and spawn a new set each time the body runs. Adding frame-count guards to each script separately would copy the same fix a dozen times. Instead I give all of them one shared base, InteractTrigger, that exposes InteractPressed. It should latch the press in Update and hand it to exactly one following physics step, including when that step comes in a later frame. The base class itself still needs writing and checking.

Each script then only changes its base class and its condition. Comments that say "same frame" need rewording. In the tests I run the security key press with the default step count, with " 0" steps and with " 2" steps, and expect the same single set of spawns and destroys every time. This relies on the test harness accepting a step count after the press, which needs checking.